The test helpers pick a free loopback port in two places. The Running constructor does it, and so does the WebsiteTests test for a refused batch, each with its own copy of the same TcpListener steps. Tests should get a free local address from one shared place, so the logic is not kept twice and the copies cannot drift apart.

Right now the Running constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, builds an http://127.0.0.1:port/ string for Address, and stops the listener. A400SetsTheBatchAsideAndTellsWhy in WebsiteTests repeats those same four lines to get an address for its refusing HttpListener. That repetition is also the only reason that test file imports System.Net.Sockets.

I'll pull the steps into a public static method on Running that returns the address string. The constructor sets Address from it, and the WebsiteTests test calls it instead of its copy. It has to be static because that test wants an address without starting a Site. A per-instance property would force it to run the whole site. Once the copy is gone, the System.Net.Sockets using in WebsiteTests is probably unused and can go, but System.Net stays for HttpListener. Behaviour doesn't change. The port is still only free at the moment of the check, so a small race with other processes stays as it was. The existing tests, including the 400 one, should pass unchanged, and that is enough proof for this refactor.